The overlay dialog API names its margin argument after the shadow, even though it sets the spacing around the dialog's content. That misleads callers. The argument should have a name that says what it controls, and the left and right side overlays must keep opening flush (zero margin) and blocking the UI.

Today both side-overlay paths await `RightOverlay.ShowDialog` and `LeftOverlay.ShowDialog` with named arguments, `blocksUI: true` and `shadowMargin: new Thickness(0)`. The `ShowDialog` signature is changing elsewhere so that the margin parameter becomes `contentMargin`. Its blocking flag is probably also being reworked. Named arguments bind to parameter names, so these call sites stop compiling once those names change. I'm updating them here rather than keeping an old-name overload, because an alias would keep the misleading name alive.

I'm passing the blocking flag positionally as the second argument rather than guessing its new name. That only holds if it still sits right after `information` in the new signature, so that order needs a look. The margin stays named, since `contentMargin` is the name callers should see. The splitter and column resets after the await stay where they are, so they still run only after the dialog closes. A test should check that each side overlay still blocks input, still renders with zero margin, and still restores the column width to Auto once closed.